The template management page regenerates the static news, download and shop pages, but its code is hard to follow. The filled-in template text and the output file paths are held in variables named someString, strSomething, str13, str3, str4, str9, str10, str14 and str15. These names say nothing about what they hold, and each of the three loops uses a different scheme. Related admin pages are getting clearer names for the same ideas. This page should read the same way, so the three loops are easy to compare and maintain. The generated files and their locations must not change.

Today each of the three regeneration loops on this page follows the same pattern. It takes the template text from a text box (TextBox1 for news, TextBox2 for downloads, TextBox3 for shops) and runs a chain of Replace calls that substitute placeholders such as E_title, E_name or E_seller_phone with column values from the current row. Most values go through Server.HtmlEncode, but the content/infor fields are inserted raw. Each loop then parses the row's time column into a DateTime and formats it as yyyyMMddHHmmss. It joins that with bigclassname to form a relative path ending in .html and writes the filled template there with File.CreateText under ../news/, ../downloads/ or ../shops/.

The logic is fine. The difficulty is the naming. The template string is someString in one loop, strSomething in the next and str13 in the third. The timestamp name and the relative path are str3/str4, str9/str10 and str14/str15. Anyone reading has to track numbered temporaries to see that the three loops do the same thing. Other admin pages are moving to html for the rendered template and pagePath for the relative output path, so this page should use the same vocabulary.

I'll rename within each loop body only. The filled template becomes html, the formatted timestamp becomes pageName, and the combined folder-plus-file string becomes pagePath. I am deliberately not extracting a shared helper for the three loops, even though their shape invites one. The placeholder sets and column names differ per section (shop columns carry a shop_ prefix, and E_seller_enmail maps to seller_email), so a helper would need a mapping table and would turn a safe rename into a real behaviour change. I also leave the writer names sw, sw2, sw3 and the DateTime names date, dt, dt1 alone to keep this pass narrow.

Reusing the same three names in all three loops is legal in C# because each is declared inside its own for body. C# does not allow a local to share a name with a local in an enclosing scope of the same method, though. I still need to check that nothing named html, pageName or pagePath is declared in the surrounding method outside the loops, or the page will not compile. The order of the Replace calls has to stay exactly as it is, because substitution happens in sequence on one string and the order could matter if placeholders overlap. Which values are HtmlEncoded and which are left raw also stays as is.

The companion pages for shop and download editing and news modification are being renamed in the same spirit, to html, pagePath, sql, conn, da and ds. This page should match them. Any further pages that build static HTML from the example templates probably deserve the same treatment, and I'll check whether any still use names like ssss or temp.

A test for this should pin down that nothing observable moves. Given a fixed template in each text box and a known set of rows, regenerating should produce files at the same relative paths, named by the yyyyMMddHHmmss timestamp under the row's bigclassname folder. Their contents should be byte-identical to what the current code writes. That includes the encoded versus unencoded fields and the trailing newline from WriteLine.